The WCF service starts several fire-and-forget background threads that send push notifications and update device counts. When any of that work fails, for example a database connection or query error, the exception escapes the thread. An unhandled exception on a background thread can take down the whole service process. Every request to the service then fails, when only one notification should have been lost. The wanted outcome is that a failure inside one of these threads is written to the service's error log and the service keeps running.

In this file there are four places that start a background thread with `new Thread(delegate () { ... }).Start()`. Two of them sit inside request handlers. They open `connPush` from `Utils.getConnection(CONN_MAIN)`, loop over devices while incrementing a counter, and finish by running `cmdDevices.ExecuteScalar()`. Two sit in helper methods. They build a `List<PushDevice>` and read it with `connPush`, `cmdPush` and `readerPush`, and their `finally` calls `Utils.disposeSQL`. There is no outer catch on the thread bodies. Only a `finally` is visible in the helpers. Any exception raised from a SQL call, including `ExecuteScalar`, or from the push sending goes unhandled on its own thread, and in .NET that probably terminates the hosting process.

The fix I want is to wrap each whole delegate body in a try/catch that passes `threadEx.Message` to `Utils.writeToErrorLog`. The existing `using` blocks and `finally` blocks stay where they are, so connections are still disposed before the catch runs. I'm not adding a handler at the AppDomain level. That would only log just before the crash and still wouldn't stop it. I'm also leaving the indentation inside the new try blocks as it is, to keep the edit small. The same pattern is needed in the other service files that spawn threads for email, greetings and notifications. Those need the same wrapping, and any I haven't covered yet still need a look.

Logging only the message drops the stack trace. That is acceptable for now. A test should force a connection or command failure inside one of these threads and check two things: the error reaches the error log, and the service process is still up and answering afterwards.